Calls to UIHelper.SetActivityBaseInfo and the cache-info helpers pass optional arguments by name, but the names differ from panel to panel (goShop, btnShop, timeGo, mGoTime, cacheCall, completedAction). We want one consistent set of parameter names so call sites read the same and stay easy to maintain.

This activity panel calls SetActivityBaseInfo with goShop:mBtnShop and goTime:mGoTime. Other panels pass the same kinds of objects under different names. One uses btnShop and actvTipsBg, another timeGo, another mGoTime and mEffectRole. The cache helpers take the callback as cacheCall in one place and completedAction in another. The helper's signature is settling on shopBtn, goTime and effectDisplay, and on onGetCacheCallback for both ShowUnionBasicCacheInfo and ShowPlayerBasicCacheInfo. Any call that still uses an old name won't compile, so every caller has to change with it.

I'm keeping the call sites on named arguments instead of switching to positional ones. The optional parameters are mostly the same kind of objects, so placing them by position could quietly bind the wrong one. Here I only rename goShop to shopBtn and leave goTime alone. The other callers are renamed to the same names along with this one. The real check is that the project builds, and a quick pass that each panel's shop button and time object still show as before.